The action renderers decide which side of the wall to draw an action on by comparing its application side to domain values such as Butons, Tirants or CoteRemblai. Most of them treat Butons as the left, negative-x side, but at least one surcharge renderer treats CoteRemblai as the left instead, so "which side is left" depends on which renderer you read. I want the drawing code to decide placement from a plain left/right notion of the wall side, so that every renderer mirrors actions the same way and the geometry no longer depends on the project's terms for each side.

In this surcharge renderer, the application side drives almost every x coordinate. It chooses the branch that computes the points of the continuous line load, and in the label placement it picks startX for the Gauche, Milieu and Droite emplacements. Milieu, for example, is the sign times largeurDrawn / 2 + distanceDrawn, where the sign is -1 when the side equals EnumCoteParoi.Butons. The drawing logic only needs to know "left or right", but it asks a domain question. A sibling surcharge renderer asks the same question with CoteRemblai, which is exactly how the two can drift apart.

I'll compare against the left side of EnumCoteParoi everywhere the geometry branches, and leave the arithmetic in each branch alone. That includes the Droite case that falls back to _ctx.ProduitInertieSectionMaxValue when distanceDrawn is 0. I could add a small sign helper, but that would change code structure across several renderers at once. A direct swap in the comparisons keeps behaviour easy to check. The same swap is needed in the lierne, dalle and generic renderers. The dalle renderer also picks its default side from the screen (Principal, and the Deblais project type), so its mapping has to go to right/left as well. Whatever code sets CoteApplication on actions still needs a look, to make sure it now produces left/right values.

A test should pin the signs for both sides in each emplacement. An action on the old Butons side must still get negative startX, for example -(largeurDrawn / 2 + distanceDrawn) for Milieu, and the other side must get the positive mirror. The renderer that used CoteRemblai needs its own check, because its left side probably changes meaning.